The D13 screen tests are unreliable around work the screen hands off to the background. Each test runs the screen on its own short-lived thread, so completions that should come back to the screen's thread have nowhere to arrive. The test for the return-slip launch also just sleeps briefly and hopes the launch has finished. I want these tests to wait for that background work deterministically. I also want a new test for the confirmed-return case: a return dated on the closing date must update that month's sales slip and remove the sales slips for later periods.

Today `RunUi` creates a fresh STA thread for every call. That thread sets up a 100 ms `Timer` that closes dialogs through `CloseDialogs`, runs the body, and is joined with a 180000 ms limit. Once the body returns, the thread ends. Screen code that starts a `BackgroundWorker`, such as `bgwKick_NoWait`, whose completion is marshalled back to the creating thread, is left with a dead target. The completion never runs, or it runs after the test has already moved on. The quick-launch test works around this with `Thread.Sleep(500)` before it reads the arguments file, which is a guess about timing.

I want one long-lived STA thread shared by all tests, so there is always a live message loop for completions to return to. I'll keep it in a shared `Form` field and create it lazily on the first `RunUi` call. The thread builds a plain form, touches `Handle` so the window exists and `BeginInvoke` works, signals a `ManualResetEvent`, and then runs `Application.Run()`. Setting `IsBackground` stops it from holding the test process open. Each `RunUi` then posts its body with `BeginInvoke` and waits on a per-call event that the `Finally` block sets. The 180-second limit and the rethrow of a captured exception stay as they are. I considered keeping a thread per test and pumping messages at the end of each body. That would still lose a completion that arrives after the pump stops, so a persistent loop is the simpler guarantee.

The quick-launch test still needs to know when the worker is done. Once it has saved, I'll loop on `bgw.IsBusy` and call `Application.DoEvents()`. Because the body runs on the same thread that must deliver the completion, `IsBusy` probably stays true until that thread pumps, so a bare wait would deadlock. With that loop in place the `Sleep` can go, and I'll add `Assert.Empty(m_lstMsg)` so an error dialog during the launch fails the test instead of passing unnoticed.

There are some edge cases. A body that hangs past the timeout leaves the shared thread blocked for every later test, which is acceptable because that test fails anyway. Modal dialogs opened inside the body run their own nested loops, so the dialog-closing timer still fires. The `Timer` is created on the shared thread inside the posted body and disposed there. In the history-deletion test I'll stop asserting that the dialog's sheet has exactly one row. I'll just tick the delete column on the first row and press OK, since the test is about what happens after deletion, not the row count.

For the new test I need sales slips to work with, so I'll add a `SeedUri` helper. It inserts one `D11_URI_HD` header and one `D12_URI_BD` line for company D3 with a given data number and closing date. I'll set the customer's `SEIQ_SIM_YMD` and `SEIQ_KAKUTEI_YMD` to 20261130, start the order on 20261101, and seed slip 9001 closing on 20261130 and slip 9002 closing on 20261231.

The test ticks `chkKakuteiHen` and searches from 2026/11/01, then checks that the proposed return date is 2026/11/30. It enters a quantity of 2 and warehouse S1, saves, and expects the screen to be back in `Joken` mode with no messages. It should pin down three things. A `D13_URI_HENKYAK` row exists on 20261130 with quantity 2. Slip 9001 now carries that return's `HENK_DATA_NO` and a `HENK_YMD` of 20261130. Slip 9002 no longer exists.